The download code that fetches the SAT blacklist zip, extracts it and loads the Article 69-B dates is hard to read because many local variable names are misspelled or misleading. Examples are "arrPaht", "uncompitedFile" and "clien", "urllocal" for an object that is not a URL, and "_Articulo69B" for a download data-access helper. Related files have the same problem. I want these names to say what the variables hold, with no change in behavior. The code should download, extract and bulk-insert exactly as it does today, so later fixes in this area are easier and safer.

In DownloadLN, the object named urllocal is a ConsultaConfiguracionesWS. It is the configuration service that VerificarURLCVS is called on, not a URL, so I will call it configuracionesWS. The result of splitting URLPORTAL on '/' is named arrPaht, and the ZipFile opened from DirCSV plus the last segment is named uncompitedFile. That ZipFile is used in both foreach loops: the one that checks every entry's full path before anything is extracted, and the one that calls Extract with OverwriteSilently. These become arrPath and zipFile. In DeleteAndDownloadFiles, the same split is also named arrPaht, and the WebClient is named clien. These become arrPath and client. In the Article 69-B section, the CLS_DownloadDAL instance is named _Articulo69B. That makes it look like a second Articulo69B business object when it is only used for BulkIns, so I will call it downloadDAL.

Renaming fixes the real confusion, and it does not move any logic. The comments in these methods already explain subtle ordering. The name DownloadLN rebuilds must match the file name DeleteAndDownloadFiles wrote. Every entry must be checked before any entry is extracted. BulkIns must come before UpdateInfoSATDates on the same connection. I will leave those sequences alone and change identifiers only.

There is one small non-rename edit. In both places, NameFile is taken as the last element of the split array, and then .ToString() is called on it. That element is already a string, and Split never puts null into its result array, so the call returns the same value. I will drop it in both methods. The two methods must keep deriving the name the same way, so I change them together. The redundant zipFile.Dispose() inside the using block, and the brace-less using around the WebClient call, stay as they are. Changing statements is outside this cleanup.

For the collision check, I need to confirm that configuracionesWS, zipFile, client and downloadDAL are not already names of other locals, parameters or fields in scope in those methods. The loop variable entry and the existing Articulo69BBAL, Dates and ds must stay distinct. arrPath appears in two separate methods, so reusing it is fine.

The same kind of cleanup belongs in the neighbouring files. In the data layer, dateString2 holds a DateTime in both branches of the date parsing, so parsedDate fits better. The misspelled sze for the NVARCHAR size becomes size. The local ConnectionString that only copies this.ConnectionString can go, but first I need to check whether anything later in that method still reads it, since removing it would then change which member is read or break the build. In the Excel export helper, the XLWorkbook named pakage becomes workbook. Outside these files, I still need to check that nothing depends on these names through reflection or string lookups. Since they are all locals, that is unlikely.

What a test should pin down is that nothing changes in behavior. The solution must still build. Existing runs of the download path must still produce the same zip name from the URL in both methods, extract the same entries, and reject an archive containing a path outside the download folder before writing anything. A useful focused check is that, for a URL ending in a file name, the name DownloadLN opens equals the file name DeleteAndDownloadFiles saved. The Article 69-B update should still fill the temp table and then apply the dates, as before.